In the DXF sheet writer, the local lambda that samples a Bezier curve into polyline vertices is called `cubic`, but the formula it evaluates is the quadratic Bernstein form. The misleading name invites wrong edits later, so the helper should be named for what it computes, with no change in output.

The bezier case in DxfSheetWriter splits the curve into bezierSegments steps. At each step it computes t and s = 1 - t and evaluates s*s*a + 2*s*t*c + t*t*d. That is the quadratic Bezier form with a single control point, which matches the b.A, b.Control and b.B fields. Calling the lambda `cubic` suggests a second control point and could lead someone to "fix" it into a cubic form. I am only renaming it to `quadratic` at its definition and at both call sites, for X and Y. The formula, the loop bounds and the vertex construction through P2 stay as they are.

This is part of a wider naming pass. In other files, `ring` becomes `spoke`, `cornersAt`/`cornersAt0` become `minAt`/`maxAt`, and `named`/`quad` become `texts`/`point`. None of these change behaviour. Since the lambda is local, no other code refers to it. Any existing test that checks the sampled polyline vertices should pass unchanged. If there is none, one could check that the first and last vertices equal b.A and b.B, and that the midpoint equals (A + 2·Control + B)/4.